The extension's test harness always points the OBLEDEX callback address back at the extension's own HTTP server, so no test can observe what the extension pushes outward to the MIS side. We want coverage showing that when QLink raises an InspectionStart notification, the extension posts it to the OBLEDEX URL it was configured with at start-up, at the path /MIS/2.xml, with a body that carries the notification. Without this, a regression in outbound notifications would go unnoticed.

Right now the host's Start method takes a port, an API key and a simulation path. It sets OBLEDEXHttpServer.Settings.ObledexUrl to "http://127.0.0.1:" plus the extension's own port. Any outbound call the extension makes to OBLEDEX therefore lands on the server under test. The test has no place to listen, so the push path for notifications is not exercised.

I'll give Start a fourth parameter for the OBLEDEX URL and have the fixture supply its own address, a MisUrl on 127.0.0.1 with a port from TestKit.FreePort(). I could leave the self-pointing default and inspect traffic some other way. That would mean the extension serving requests to itself, and the test could not see the request directly. A separate HttpListener that the test owns is simpler and shows exactly what goes over the wire. The fixture sets the URL before Initialize, so the extension should subscribe to that address from the start. MisUrl has to end in a slash, because HttpListener prefixes require it.

In the test I'll start the listener on MisUrl before raising the notification, so the request can't arrive early and be lost. I'll run m_qlink.Raise on a background task, because the extension may post synchronously and block on the response. The receive gets a bounded wait of 10000 ms and must succeed. Then I read the body, close the response so the sender is released, and wait on the raise task. The assertions check that the request path is /MIS/2.xml and that the body mentions InspectionStart. Any other callers of Start still need to be checked and updated for the new parameter.